The helpers IsAssignableToGenericType(Type, Type) and NormalizeTimeSpan(TimeSpan, DateTime) can only be called as static utility calls today. That makes call sites wordier than needed. Callers should be able to write them fluently as extension methods on the type or timespan they act on, with no change in behaviour.

Both helpers sit in a static utility class in Jalvivex.Common.Utils. IsAssignableToGenericType checks the given type's interfaces, then the type itself, then each base class in turn. NormalizeTimeSpan turns a 0–24 hour span into a DateTime relative to now and moves it to yesterday if it would land in the future. Neither has anything wrong in its logic. The only change needed is in how callers reach them. Other helpers in Common, such as AlignPrintTime, IsZeroBar, GetPoints and ConvertLocalMarketTimeToUtc, are getting the same treatment, so this keeps things consistent.

Adding `this` to the first parameter does not break existing static-style calls, and the method bodies stay as they are. For it to compile, the containing class must be a non-nested static class. The class declaration isn't in these hunks, so I still need to confirm it. It is also worth checking that no existing extension method of the same name on Type or TimeSpan becomes ambiguous. A test should show that the fluent and static call forms give identical results, including the yesterday rollover in NormalizeTimeSpan.